In LHIFTLinkageGroup, the private field behind the relation property is named `rlt`, which is cryptic and does not fit the descriptive names used elsewhere. Give it a clear name so readers can tell at once what it stores. Behaviour must not change.

The group keeps its shared relation in a private field called `rlt`. The `relation` getter returns that field. The setter writes to the field and then copies the value onto every entry in `linkages`. The doc comment already calls the field the backing field for relation, but the abbreviation makes readers stop and work it out. I am giving it a name that states its job, `relationValue`. I am not moving to an auto-property, because the setter has to keep pushing the value down to the linkages.

This is a pure rename inside the class. The field is private, so it probably has no callers outside the file. I still need to search the project for any other use of `rlt`, such as reflection or serialization that relies on the field name. The existing quirk stays: if `linkages` is null, the setter throws. No new test is strictly needed. A test that sets `relation` and checks that every child linkage gets it would confirm nothing regressed.